The dialog window has three small glitches. The simulated SQL import loop reads the cancellation token from the shared source on every iteration. The pulse highlight on a section keeps holding its opacity after the animation ends. Scrolling to a section lands at the wrong spot once the scroll viewer has already been scrolled. The import loop should be stable, the section should return to normal opacity afterwards, and scroll-to-section should land correctly from any position.

The import simulation runs in Task.Run and calls Task.Delay(80, cancellationTokenSource.Token) on each step. That reads the field from a background thread every time, so if the source is swapped or disposed mid-loop, the loop probably ends up with a different source or hits a disposed object. I capture the token once in a local before Task.Run and pass that local to the delay. The pulse DoubleAnimation (0.5 to 1.0 over 300 ms) uses the default hold fill, so the animation keeps owning OpacityProperty after it ends. Setting FillBehavior to Stop hands the property back to its base value. That base value still needs a check so the section doesn't flash to some other opacity.

For scrolling, the element's position is transformed relative to something that stays fixed while the content scrolls, probably the viewer. So elementPosition.Y is relative to the visible area, not the content. I add MainScrollViewer.VerticalOffset to get the absolute target before the padding is subtracted. A test should scroll partway down, request a section, and check that it lands about 40 units below the top. It should also check that opacity ends at its base value after the pulse.